Tidy up the touch handling in BelnoniaObjectTouch. Both raycast checks copy `transform` into a throwaway local before comparing it with the hit transform. That adds clutter without purpose. The goal is simpler code that behaves exactly as before, so that only a hit on this exact transform counts.

Both raycast blocks in BelnoniaObjectTouch do the same thing after `Physics.Raycast` succeeds. They assign `transform` to a local `t` and compare `t == hitInfo.transform`. One block then sets `m_bClicked`, and the other enters a try block. The local is read only once in each place, so it caches nothing of value and just adds a line and an extra name. Comparing `transform` directly against `hitInfo.transform` states the intent plainly. The comment stays accurate: a hit on a child collider still yields a different transform and does not match.

I am not switching to `hitInfo.transform.IsChildOf` or to comparing colliders. That would change which hits count. This change is meant to leave behaviour alone. Nothing outside these two checks should need to change. A test should confirm that a hit on this object still triggers both paths, and that a hit on a child collider or another object does not.